The find-transactions screens need dropdowns listing every value of an enum, such as the source journal type or the period-13 option, each with its localised display text. Today a caller can only localise one value at a time, so every dropdown has to enumerate the values and translate them itself.

The existing GetLocalisedText extension builds a resource key from the enum's type name and value. It first tries that key with the product profile's ComplianceRegion appended, then without it, and falls back to value.ToString() when Languages has neither. That handles one value well, but the new find-transaction filters take a SourceJournalType and a Period13Options, and a picker needs all values paired with their text. I'll add a companion extension on Type next to it. It calls Enum.GetValues, casts each value to Enum and reuses GetLocalisedText, so region overrides and the fallback behave exactly as they do for a single value.

Returning KeyValuePair<Enum, string> keeps the helper usable for any enum without generics. The cost is that callers cast the key back. I keep Enum.GetValues order, which is by underlying value, rather than sorting by text, since Undefined and similar sentinels usually come first. A non-enum Type makes Enum.GetValues throw, which I accept. Tests should check that the order matches the underlying values, that a region-specific string wins over the plain one, and that the fallback to the value name is used when no resource exists.